On the DalvoLiaPeshawar_Phase1_Level1 level, the far clipping plane adjustment hands the camera a stale value. When the frame rate is moderate, or high enough to widen the plane, the camera gets the distance from before the step rather than after it. As a result, the camera lags the tracked distance by one each frame. The camera should always get the updated distance.

In the frame-rate branch for this level, the code assigns myOnlyCamera.farClipPlane from myClippingDistance-- when fps is from 20 to under 25, and from myClippingDistance++ when fps is 25 or more. Because these are postfix forms, the camera receives the old value while the field moves. For example, a field of 80 at 22 fps gives the camera 80 and leaves the field at 79. The under-20 branch's comment says it uses -=, so only the one-step branches are wrong. I will switch them to compound assignment (-= 1f, += 1f), which yields the new value. That keeps the step size and the existing bounds (over 60, under 500) exactly as they are, and I will shorten the comment to match.

The Karachi scene controller has the same postfix mistake in the matching branches, so it needs the same fix. A test should check that after one update at 22 fps, starting from 80, both the field and farClipPlane read 79. It should also check that at high fps from 100, both read 101.